When job report and fuel entry rows are imported, a row can give a unit of measure (code, description or type code), a scan type (in, movement, count or out) or a unit-of-measure short description that matches no record. Such a row passes without any note today, so the problem only shows up later as missing or wrong data. Each value that is given but not found should be flagged on the row's error description as a "not found" note that names the column and the value, so the user can correct the source file before saving.

The import maps each input column through a TemplateMap in _lstInFields. A mapped column type can carry a WorkingFieldName, which holds the ID found for the value during lookup. For units of measure, scan types and short descriptions, nothing goes back afterwards to check whether that lookup succeeded. An unresolved value just leaves its working field empty or at 0, and AppendErrorDescColumn is never called for it. The nearby "not matched" helper is no help here: it adds its note only when no direct lookup was searched, and here a lookup was searched and came back empty.

I'll write one shared check that takes a row and any number of column types, rather than three copies of the same loop. It walks the maps that have a column type, keeps those whose type is in the list, and skips a map whose working field is unnamed or is not a column of the row's table. It also skips a map whose input value is blank, since a blank is not a failed lookup. When the working field is empty or "0", it appends the map's Description, then the input value in quotes, then "not found". Three thin wrappers group the types: unit of measure code, description and type code; the four product scan types; and the short description. The job report and fuel entry row processing then calls these, and I still need to look at where in each path to call them. It should be after the lookups have filled the working fields. Any exception goes to Err_Handler, as elsewhere in the class.

A test should cover four rows. An unmatched unit of measure code gets exactly one note with the column description and the value. A matched code, whose working field holds a non-zero ID, gets none. A blank input gets none. A map with no working field is ignored. The same should be checked for each scan type and for the short description.